The outstanding pending screen fails as soon as it is opened or used. Its loyalty, payment-days, from/to, date range, load, due-type, due-days, select, distributor-type and return controls are declared but never created, so any code that lays them out, fills them or reacts to them runs into empty references. Also, when a caller does not set the book type code, it stays at zero, which is probably not a valid book type. The screen should open and load cleanly from the menu without the caller having to supply anything extra, so that it can be used and tested.

Right now the form keeps its extra filter controls as plain field declarations. Lbl_Loyalty, Cmb_Loyalty, Lbl_PaymDays, Cmb_PaymDays, Lbl_From, Lbl_To, Txt_From, Txt_To, Lbl_From_Dt, Lbl_To_Dt, Dtp_From, Dtp_To and Btn_Load are WithEvents fields. Cmb_Duetype, TxtDueDays, chk_Select, Cmb_DistType and chk_Return are ordinary private fields. None of them has an initialiser. Unless some other part of the class assigns them, they are Nothing when the form's load code sets their properties, adds them to Controls or wires handlers. That would throw a NullReferenceException straight away. The same applies to DtpDueDate and DtpDueToDate in the other part of the class. Prop_BookTypeCode also starts at zero whenever the opener does not set it.

My fix is to give each field an As New initialiser, so every control exists from the moment the form is constructed, and to default Prop_BookTypeCode to 1. I prefer this to creating the controls inside the load routine. For WithEvents fields, an instance present at construction means any Handles clauses are bound before the load code runs, and the declaration alone is enough. Creating them lazily would spread object creation across the layout code, and every method that touches a field would need a null guard. The same pattern fits the jobcard creation form's Chq_warranty, Txtcomplaint, TxtCustName and Dttodate, so I will apply it there too.

There are things I still need to check. If any other code in this class already assigns New to one of these fields, the early instance is thrown away. For WithEvents fields the handlers follow the reassignment, but any reference taken before that would be stale. I will search for such assignments and remove them. Creating a control is not the same as placing it on the form, so the layout code must still add each one to a container. For the non-WithEvents fields, events must still be hooked with AddHandler. The default of 1 must not override a value set later through the public property. Since it is only a field initialiser, a setter called after construction still wins, but I need to confirm that 1 is really a valid book type for this screen.

A test should open the form through Back_Office.Open_Menu, in the same way the report tests open FrmPurchase. It should pump events and assert that no exception is raised. It should check that the controls exist, for example that Btn_Load is not Nothing and sits on the form. Clicking Btn_Load should fill the outstanding views without error. The test should also confirm that the book type code is 1 when the opener sets nothing, and that it keeps whatever value the caller assigns.